The owner-drawn combo box handlers test e.State against bare magic numbers like 0x41 and 0x1000. One of these is even called "comboBoxLostFocusBit" or "mouseover", which misdescribes it. Anyone reading the code has to decode these values by hand. The checks should be written in terms of the named DrawItemState flags they stand for, and the drawing behaviour should stay exactly the same.

Right now this DrawItem handler casts e.State to an int and masks it with itemSelectedBit = 0x41 and comboBoxLostFocusBit = 0x1000. The text turns white when a selection bit is set, the 0x1000 bit is clear and the combo is enabled. Background and focus rectangle are drawn only when 0x1000 is clear. 0x41 is Selected | HotLight, and 0x1000 is DrawItemState.ComboBoxEdit, which marks the edit portion of the closed box. It has nothing to do with losing focus, so the variable name misleads.

I'll build the masks from the enum by casting Selected | HotLight and ComboBoxEdit to int. I'll also rename the edit variable so it says ComboBoxEdit. The values are identical, so every branch behaves as before. I'm keeping the int-and-mask style instead of switching to HasFlag or enum comparisons, so the logic stays visibly unchanged. The same cleanup goes into the sibling combo handlers, where similar literals are used. The stale comment about "bit 0x1000" stays as it is here. A test should confirm that white text, background and focus rectangle still appear in the same state combinations.